When one coil of a Tesla connector is destroyed, the connector restores the speed of every enemy slowed by any Tesla field, not just the enemies in its own field. Only enemies inside this connector's field should get their speed back, and their slowed state should be cleared.

Right now, once either coilA or coilB is gone, Update loops over the keys of the static TeslaCoil.originalMovementSpeed table and resets each enemy's speed. That table is shared by every coil, so one broken connector also restores enemies that are still inside other, intact fields. It also never removes the entries, so stale speeds stay in the shared table. I'd rather loop over this connector's own lastAttackTimes keys, which are the colliders it has been tracking, and look up each one's Enemy component.

Some colliders may already be destroyed, so I skip any that fail Unity's bool check. Once I restore an enemy's speed, I remove its entry from the shared table so later lookups don't use a stale value. One case still needs a look: GetComponent can return null for a non-enemy collider, and I'm not sure TryGetValue with a null key is safe. A test should check that an enemy in a second, intact field stays slowed when the first connector's coil is destroyed.